The service order edit form no longer builds against the current shared helper libraries. It still calls combo, date/time and object-conversion helpers as extension methods on controls and values. It also calls the "already processed in working times" check with a single argument and reaches the message helper through an old qualified name. None of these match what the libraries offer now. The form should compile again and behave exactly as before: save, time add/delete and the last-48-hours summaries, so it stays usable alongside the modules that have already been brought in line.

The form's save routine builds its parameter list with calls like cbxVehicle.ComboSelValue(), cbxAppliance.ComboSelValue() and cbxWpAddress.ComboSelValue(). The two summary boxes for the technician's last order and for the last order of the same client build their text with chained calls such as r["D_SDocT_Begin"].GetObjValInt().IntToDateS() and GetObjValInt().IntToTime(). The cutoff date is computed with (...AddDays(-2)).DateToInt(). All of this assumes the helpers are extension methods. The rest of the code base, for example the bank import screen, already calls them as plain statics: Functions.ComboSelValue(cboBank) and FinFunc.GetObjValInt(...). So the library the form compiles against probably exposes them only in that form, and this file is one of those still written the old way.

The fix is to rewrite each call site to the static form. ComboSelValue moves to Functions, GetObjValInt to FinFunc, and IntToDateS, IntToTime and DateToInt to GlobalFunctions. I could add a thin set of extension wrappers instead and leave the form untouched. That would be a second way of calling the same helpers, though, and it would drift from how the sibling modules now read. Rewriting the call sites keeps one convention across the project and adds nothing new to maintain.

Two other call shapes need adjusting. WorkflowUtils.IsSDocEmployeProcessedInWorkingTimes is called with recID alone in both btnNewTime_Click and the delete handler, and it now probably takes a second argument, likely a transaction or connection. These checks run outside any transaction, so I pass null. That should keep the current behaviour of a standalone lookup, but I still need to confirm in the utility class what null means there. The delete confirmation calls Utils.GlobalFunctions.pMessage while the warning just above it already uses GlobalFunctions.pMessage, so I drop the qualifier to match. I still need to check that the short name resolves to the same class the warning uses.

On edge cases, a static call behaves like the extension call it replaces, including a null receiver: the value is simply passed as the argument. So empty combos and DBNull grid cells go through the same GetObjValInt and GetDBParamInt32BiggerThan0 logic as before. The default-date logic in the new-time dialog still reads the last grid row's D_SDocT_End and T_SDocT_End. The summaries keep the same separators, the blank-line joining, and ToShortTimeString on the converted time. The SQL format arguments stay in the same order: technicianID, then the cutoff date, then recID, plus the selected applicant partner in the second query. The queries themselves are unchanged.

Other files move at the same time. The designer half of this form renames the button panels to pPanel1 and pPanel3 and switches enum members to TKind.pDate and TEditType.etText. Other modules swap GeneralFunctions for gf and replace RO/SC constants with literals. I also need to search the rest of the project for any remaining extension-style uses of these helpers, since the build will only go green once every one is converted.

To test, first the form must compile. Then a save should write the same parameter values for each combo, including unselected ones, as before. Adding or deleting a time on an order already processed in working times must still show the warning and stop. Both 48-hour boxes should show identical lines for the same data, and empty when no rows come back.